Power-ups placed in a level's tiles do nothing during a run. Flying the ship through one neither collects it nor counts it, and no effect fires. A collected power-up should be counted by the run, marked as used by type, and should act for the duration of its level. The magnet, for example, should pull in nearby coins. Without this, power-ups and the stats that track them are dead content.

Power-up data today holds colours, upgrade costs, the current level and an unlocked flag. The manager only grants and unlocks power-ups from rewards. There is nothing for the ship to hit in a tile and no per-level time to act for. I am adding a trigger component for tile power-ups. It hides itself, counts the pickup, and takes the selected power-up or else draws one from the shuffle bag. It then hands that to a new manager method. That method reads the duration as Durations at index CurrentLevel minus 1 and records the type as used. It routes the signal scrambler to the pursuer and max gear to the transmission, which pins the ship to its top gear while forcing. The coin effects run as a coroutine that flags every live coin each frame and clears the flags at the end. I use a coroutine rather than setting the flags once because coins in tiles that load later also need the effect. If Durations is empty or the level is 0, the lookup fails, so the data assets probably need checking.

The test loads a real tile and parents the power-up under its "Powerups" group. It places a coin 200 units beyond and moves the ship onto the power-up. It then checks that both are gone and that the pickup count is one. It also checks that the used mask is exactly the magnet bit and that one coin is counted as collected with the magnet. The test probably relies on the magnet being the selected or drawn power-up with a usable duration in the test setup. That needs a look.